The slide helpers in the presentation extensions use misleading names. The parameter of RemoveSlidesByIndex is misspelled ("selesctedIds") and called IDs even though it holds 1-based slide indexes. Its local list of slide IDs is called "Spids", and GetSlidesSelection collects indexes into a list named as IDs. This makes the index-versus-ID distinction easy to misread. Behaviour must not change.

RemoveSlidesByIndex takes a list of slide indexes and resolves them through pres.Slides.Range into SlideID values. It then walks the slides from Count down to 1 and deletes every slide whose SlideID is not in that set. The comments already say why IDs are used: indexes shift as slides are deleted, while IDs stay fixed. The names, however, say the opposite. The parameter "selesctedIds" is both misspelled and wrong, because it holds indexes. The converted list is "selectedSpids", which is unclear and reads like shape IDs. GetSlidesSelection fills "selectionIds" from s.SlideIndex. Someone maintaining this could easily pass real SlideIDs into the function, or compare indexes against IDs.

I'll rename the values so each name says what it holds: selectedIndexes for the parameter, selectedSlideIds for the converted list, and selectionIndexes in GetSlidesSelection. I'll keep the method names and signatures as they are, so callers are unaffected. C# callers that pass the parameter by name would break, so that still needs a quick search, though positional calls are probably the norm here. The logic, loop bounds and exception message all stay the same, so no new test is strictly needed. A test that selects non-contiguous slides and checks that exactly those remain would still pin the behaviour.